In the home scene the player has nothing to stand on at the spawn point, so the character does not settle at ground level and probably falls. The home scene needs a walkable ground at the level of the player's and the guide NPC's spawn points. That ground must be the only thing the player lands on; the UI widgets in the scene must not act as ground.

The home scene builder creates the SpawnList with SpawnPoint at the origin and NpcSpawn01 at (1, 0, 2), then Nonplayers, the main camera and the UI root from LobbyScene.UIRoot, but no ground at all. The spawns sit at height zero, so I add a root named Floor carrying a BoxCollider with its top face at y = 0: center (0, -0.5, 0) and size (20, 1, 20). A collider alone is enough; nothing needs to render it, and a thin box is simpler than building a plane mesh. I also update the class comment so it lists the floor.

The catch is that the character controller stands on any collider, and the UI root's widgets, such as the BtnBackToPlanet button under MUI_Home01, probably carry colliders near the origin. With a real floor in place the player could still land on or snag against those. Rather than strip colliders the input system may need, I move the whole UI root to (0, -100, 0), well below the floor. I assume the UI camera renders it regardless of world position; that still needs a check. A test should confirm the player spawned at SpawnPoint comes to rest at y ≈ 0 on Floor and that the back-to-planet button still works.